The wheel counter form cannot be built or exercised because its print paging and On-Line monitor code rely on state the form never holds. The form should keep that state across events so the project builds and its behaviour can be tested.

The form already shares one StringBuilder, stbData, for its lifetime, but the print paging appears to read on from a position that ParseWord advances, and the On-Line monitor appears to keep, per frame number, the first value seen and the latest value. Nothing on the form declares that state. It has to outlive a single handler call: print pages arrive as separate events, and frames arrive one at a time. So locals will not do, and a Static local would not be shared between ParseWord and the print handler. That leaves form-level fields: curcharindex, intInitialCoilValues and intChange, with bytMaxUnitMonitoring as the highest frame number.

The arrays start as Nothing. I still need to check that the code that starts monitoring sizes them with ReDim to bytMaxUnitMonitoring before it indexes them. I also need to check whether curcharindex goes back to 0 at the start of each print. Tests should pin paging that resumes from where parsing stopped, and first and latest values kept per frame.